Saving after removing a dealer code row on the Dealer Codes tab breaks dealer code validation. The removed row is still read by the empty-carrier/empty-code check and fails. Removed rows should be ignored so a valid set of remaining dealer codes can be saved.

ValidateDealerCodes loops over the dealer code rows. The duplicate-carrier part seems to look only at live rows. The empty check at the end of each pass does not: it reads dr["Carrier_ID"] and dr["DealerCode"] on every row, whatever its state. Reading a field of a row whose RowState is Deleted throws, so a user who deletes a row and saves hits an exception instead of passing or failing validation. The summary comment even says that deleted rows reach that null check.

I'll put a RowState != Deleted test at the front of that condition. The && short-circuits, so a deleted row is never read, and live rows get the same checks and the same message as before. I won't read DataRowVersion.Original instead. That could fail on a deleted row whose code was empty, which the user has already thrown away. The summary comment also needs to say deleted rows are skipped.

A test should cover three cases. Valid live rows plus one deleted row should pass without an exception. A live row with an empty DealerCode should still fail even when a deleted row is present. Two live rows with the same carrier should still fail.